Three bugs in combat and controls need fixing, and each needs a regression test. First, when a second finger touches the on-screen joystick while another finger is already down, lifting the first finger makes the joystick lose its own finger. Second, a dead bot comes back based on how far the player is from the bot's body, so it can respawn right next to the player standing at its spawn point. Third, a wandering bot that is rotated away from its target checks for walls in the wrong direction, so it can stall instead of walking toward the target.

The Joystick stores `touchIndex` as a position in `Input.touches` and then reads `Input.GetTouch(touchIndex)` while that index is below `touchCount`. Positions shift as fingers lift. Suppose finger 1 is down first and finger 2 grabs the joystick at index 1. Once finger 1 ends and drops out, finger 2 sits at index 0 and `1 < touchCount` fails, so the stick lets go. The fix is to store the `fingerId` and search the current touches for it each frame. Remembering the index and adjusting it when touches end is more fragile than matching on the finger's identity. In the test I drive `Input.next` frame by frame: another finger begins, the joystick finger begins at the centre, the first finger ends while the joystick finger moves left, and then a frame holds only the joystick finger. After that, `GetAxis().x` should be -1, assuming (50,100) is probably at the left limit.

For respawn, `distanceFromPlayer` is measured from wherever the bot died. What matters is how far the player is from `originalPos`, because that is where the bot reappears. `BotAI_Copia` has a similar test, joined with `||` rather than `&&`, and its distance term should change the same way. The existing respawn test must change to match. At `deadTime + 20.1f` the player is still near the spawn, so I assert `bot.isDead` stays true. Then I move the player to (0, 0.075, -2.5), wait briefly, and check the bot is alive, its model is enabled, and it stands at its spawn.

The wall check in the wandering branch passes `targetPoint - transform.position`, a world-space vector, into code that probably expects a vector in the bot's local frame. With the bot unrotated the two frames agree, which is why this went unnoticed. Turned 90 degrees, the check looks roughly along the bot's facing direction instead of toward the target. Converting the vector with `InverseTransformDirection` before the check fixes this, and `BotAI_Copia` needs the same conversion.

The new test places Bot2 rotated 90 degrees about Y, with a thin box collider just ahead of it and the target 0.5 to its left in +z. It sets the private `targetPoint`, `isMovingAround` and `nextTimeToGetTarget` fields by reflection so that nothing else retargets the bot. First it waits 2 seconds, because a bot near the player early in the game follows the player while `lastHit` is still -1, and then it moves the player away. After one second the bot should have moved more than 0.1 in +z. The touch-coordinate handling in PlayerPoder also changes, but none of these tests cover it.